The points-gifting page and the user BLL are hard to read because their names mislead. The user-lookup method that returns a member's real name is called as if it returned a base ID. The one that looks up a user ID by name has an unclear name. The page's text-changed handlers are named after generic TextBox controls that no longer match the fields they serve. The page also builds the site config in two different, wordy ways and keeps throwaway locals. I want the page and the two BLL methods to say what they do, with gifting behaviour left exactly as it is.

The page has four jobs. It loads the logged-in user's ID and purse. It recomputes the commission when the score changes. It looks up the recipient's real name when the user name changes, and it submits the gift once the pay password matches. None of this is broken. The problem is that the names hide the intent. `TextBox4_TextChanged` handles `TxtScore`. `TextBox2_TextChanged` handles `UserName2`. The BLL call `GetUserBaseIDByUserID` runs a query that selects `TrueName` and returns a string. `GetUserAllUserID` returns 0 or the ID of the user found by `GetUserByName`. Anyone reading the page has to open the BLL to find out what comes back.

I'll rename the BLL methods to `GetUserIDByName` and `GetTrueNameByUserID` and leave their bodies alone. The summaries already say "0 when there is no such member" and "the member's real name", so the new names simply match those comments. Every other caller of the old names in the project has to move with them. I still need to search the solution for other uses, because a missed call site fails only at build time.

On the page, I'll rename the handlers after their controls. This isn't only cosmetic. Web Forms wires `OnTextChanged` in the markup by method name. If I rename the code-behind and forget the .aspx, the page fails to compile, or the commission and true-name updates stop firing. The markup has to change in the same step. In the submit path, `NewuMsg` becomes `receiver`, and I'll inline single-use locals like `second`, `mid`, and the early `UserID` in `Page_Load`. `Page.IsPostBack == false` becomes `!Page.IsPostBack`.

For config, the submit handler writes `EvreTix.Components.SiteConfig.ConfigInfo().UserConfig`. The score handler builds a `SiteConfigInfo` local for the same value. I'll add a `using EvreTix.Components` and read `SiteConfig.UserConfig.IntegralPercentage` in both places, which is probably the static accessor the rest of the code uses. I should confirm that it returns the same object as `ConfigInfo().UserConfig`, so the percentage used in the preview matches the one charged on submit. I'm not redesigning the arithmetic. The expression keeps the same operands and the same order, so the result type and rounding stay as they are today.

The edge cases are all ones where behaviour should not change. An unknown user name still yields 0 from the ID lookup, and the page still shows "没有对应用户". A user with no true-name row still gets an empty string. A non-positive score still clears both `TxtScore` and `Txtpurse`. The submit path still checks `TrueName.Text` against the "no such user" text and the empty string before it touches `receiver`. Renaming `NewuMsg` adds no new check, and I'm not adding one in this pass.

A test should pin down that the two BLL methods behave as before under their new names. An existing user name maps to its ID and a missing one maps to 0. An existing ID returns its `TrueName` and a missing one returns "". On the page, typing a score should still fill the commission from the same percentage. Typing a user name should still fill the real name, which proves the renamed handlers are wired in the markup. A full gift should still write the deduction and the receiver's credit records with the same detail text, now built from `receiver.UserName`.